The software Details panel and its partial-class files still use hardware naming for things that hold software. The selected item is exposed as SelectedHardware with a selectedHardware backing field. The methods that load affected and unaffected computers take a SoftwareInfo argument named hardware, and a doc comment talks about "the selected hardware." This misleads anyone reading or extending the panel, who has to keep translating "hardware" into "software." The selection, its parameters and the related comments should all be named for software. Behaviour must stay exactly the same.

Everything in this panel deals with SoftwareInfo. LoadUnaffectedComputers takes a SoftwareInfo but calls it hardware. It switches on hardware.SoftwareType and builds the SQL with String.Format from InternalStrings query templates. Those templates take the branding string plus values passed through UtilMethods.Deque: the display name for the general and unauthorized cases, and also publisher and version for the categorized software types. LoadAffectedComputers works the same way, with a version/publisher filter for the general and unauthorized cases. The panel keeps the current selection in selectedHardware, behind a public property SelectedHardware whose setter calls UpdateView when the value changes. The name probably came over from a similar hardware panel and was never adjusted. Nothing breaks because of it, but it is confusing.

I'm choosing a straight rename across every partial file of Details. The property becomes SelectedSoftware, the field becomes selectedSoftware, both method parameters become software, and the "selected hardware" summary comment now says software. The other option is to leave the old public name in place as an alias beside the new one. I don't want two names for one selection; that keeps the confusion alive. The class is internal, so every caller sits inside the same assembly and the compiler will flag each place that still uses the old name.

The rename reaches beyond this file. UpdateView checks the field for null and switches on SelectedHardware.SoftwareType to set the Software property on each view. The property block includes the setter and the visibility logic that formats ViewAffectedText from the display name. There are also the two load methods. Each of those must switch to the new names in the same change, or the project won't build. Code outside these files that sets SelectedHardware, probably the page hosting the panel, also needs updating. I still have to search for those call sites. I also need to look for anything that binds to the property by its string name, such as reflection, designer serialization or data binding. The compiler would not catch those.

For edge cases, the important thing is that behaviour stays the same. The setter still compares against the current value and calls UpdateView only when the value changes. UpdateView still returns early when the selection is null. The format arguments keep their order and stay wrapped in Deque, so the generated SQL text is unchanged. The general-application filter still treats an empty version or publisher as null or empty string. I have to watch that each rename keeps the same receiver. In the long switch every case except the general and unauthorized ones passes three Deque calls, and a missed or wrong substitution there would still compile if a variable with the old name stayed in scope.

Checking for anything I might leave unchanged: the local variable names in the query code, sql and BrandingString, stay as they are because they aren't misleading. The branding string lookups also stay put, with the literal 28 in one file and the LS_NA_STR enum value in the other. This change is only about naming, and cleaning those up would mix in unrelated churn.

Tests should confirm that for each SoftwareType the affected and unaffected loaders produce the same query text as before for a given SoftwareInfo. They should include empty and non-empty version and publisher values, and a display name containing a quote so the Deque handling gets exercised. A second check is that setting SelectedSoftware to a new object triggers a view refresh, that setting the same object again does not, and that null leaves the panel cleared.